Opening or exporting a timer-based crop steering program fails or shows the wrong settings once any of its timers or sensor triggers has been soft-deleted. The request model still sees the deleted rows. If a deleted and a live "Ramp Up" timer both exist, loading the program can throw. If only the deleted one exists, its old values come back as if active. Building the request from a program should use only live timers and triggers, so that editing a program after replacing its timers or fail-safes works reliably.

When the program is timer-based, the request is built by looking through cropSteeringProgram.DeviceTimers for one whose DisplayName contains RampUpSuffix, FlushSuffix or MaintenanceSuffix. It looks through DeviceSensorTriggers the same way for OvernightFailSafeSuffix and FieldCapacityLockFailSafeSuffix. Each lookup ends in SingleOrDefault. The collections are probably loaded with every row attached to the program, including rows whose DeleteTimestamp is set. That causes two failures. If a phase timer is deleted and recreated, two rows match the suffix and SingleOrDefault throws InvalidOperationException. If a phase is deleted and not replaced, the stale row still matches, and its values come back on RampUpTimer, FlushTimer and the other properties.

The fix is to add DeleteTimestamp == null to each of the five predicates, next to the name match. I considered filtering where the collections are loaded, for example with an Include filter or a global query filter. That would change behaviour for every other consumer of DeviceTimers and DeviceSensorTriggers. Some of that code, such as cleanup or history, may rely on seeing deleted rows, and I'd need to check those callers before going that far. A local filter here is narrow and matches what this method means: describe the program as it currently stands. I'm also keeping SingleOrDefault rather than switching to FirstOrDefault. Two live timers with the same suffix would still be a real data problem, and hiding it would be wrong.

Edge cases remain. A program whose timers are all deleted should give a request with those properties left unset, which the existing null checks already handle. The name match is still Contains, so a user-edited display name that happens to include another phase's suffix could still collide. That is outside this fix. The non-timer-based branch, and any other place that picks timers by suffix, probably has the same issue and is worth looking at separately. I would also check that DeleteTimestamp is defined on both the device timer and the sensor trigger types, and that it is nullable on both, so the comparison compiles.

A test should build a timer-based program with a deleted and a live timer for the same suffix. It should assert that the request maps the live one and does not throw. A second case should hold only a deleted flush timer and a deleted overnight fail-safe trigger, and assert that FlushTimer and OvernightFailSafeTrigger stay null. A third, with all rows live, should confirm the mapping is unchanged.